The snake_case JSON settings for outside APIs are defined twice. The AI chat service has its own private copy for reading tool input and serializing tool results. The Modrinth client keeps an identical private copy for its requests and responses. If one copy changes, the other can drift, and the two callers would then read or write snake_case payloads differently. There should be one shared definition of these settings in the launcher's common JSON home, and both callers should use it.

Right now AiChatService has a private static JsonSerializerOptions called Snake. It is built from the Web defaults with JsonNamingPolicy.SnakeCaseLower. It is used when deserializing the propose_modpack input into ModpackProposal and in the Json helper that serializes every tool result. ModrinthClient builds the exact same options under the name Wire. It uses them for the version_files POST, for reading the response dictionary, and in GetAsync. LauncherJson already collects the launcher's shared options. It has a Wire and a File, and File derives from Wire. So the natural fix is to add a Snake property there, with a doc comment saying it is for outside APIs, and drop both private fields.

I am not reusing LauncherJson.Wire, because that one carries a camelCase string-enum converter and probably camelCase naming for the launcher's own files. Those are the wrong rules for these payloads. The new options keep exactly the current construction, so serialized output and the binding of ModpackProposal fields such as pack_id and mods should stay the same. Both files need the Launcher.Core.Json using. The Query helper in ModrinthClient calls JsonSerializer.Serialize without options and is not affected. A test should check that LauncherJson.Snake round-trips a snake_case property name. It should also check that a proposal with pack_id still deserializes as before, and that Modrinth version JSON still maps onto ModrinthVersion.